The fade-in routine compares the add-detail filter setting against a local flag that is always true, so the check reads as if some other state could matter when it cannot. Please simplify the condition so it plainly tests whether add-detail is enabled. Filter behaviour should stay exactly the same; the point is clearer, easier-to-maintain code.

Right now QUAREFEN_492a170ef710fd57700ed622b86e0c98334a7a31 declares a local bool named required, sets it to true, and never assigns it again. Its one use is the check FilterSettings.addDetailEnabled == required, inside the loop over visibleRenderers, after the material's shader is swapped for the filter shader. Comparing a bool to a constant true gives the same result as the bool itself. The variable adds a line and makes a reader look for a case where required could be false, and there is none.

The fix is to drop the local and test FilterSettings.addDetailEnabled directly, alongside IsFilterShader and IsDetailEnabled. Nothing else in the method has to change: the early return when fadeDirection is -1 and the reset to 0 stay as they are. If addDetailEnabled is a plain bool, behaviour is identical. I should confirm that it is not a nullable or some other type with an implicit comparison. A test should check that add-detail is applied only when all three conditions hold, and skipped when the setting is false.